Pet upsells sometimes offer pets the player cannot get yet. Pets that are still locked, such as 精灵三 before map level 5, can appear, and the random pet push can come up empty. Offers should include only pets that are unlocked and not owned, so every upsell names a real, obtainable pet.

Right now Push_GetPushablePets walks the pet template table and keeps every template the player does not own, checked through IsGetPetByTemplateID. It never looks at whether the pet is unlocked. Per its summary, RandomPushPet picks a uniform position in this set and returns -1 when the pet there is locked, rather than trying another. So a push can fail outright, and callers that show a pet from this list can show a locked one. The cleanest fix is at the source. I filter the set by sdNewPetMgr's unlockPetId list, so every entry is unlocked by construction. Another option is to make RandomPushPet retry, but that would leave the other consumers of the list wrong.

I read unlockPetId once, outside the loop. Then I update the RandomPushPet comment to say the set is all unlocked. RandomPushPet's own code probably still needs a look so its -1 path can go. A test should pin down two things. First, ReadyWar only ever offers 精灵一 or 精灵二, across repeated opens. Second, random pushes never show an empty item name.